When a hero's experience fills up while the player is feeding experience drugs from this slot, the "hero exp full" alert appears, but the drug icon/button stays stuck in its pressed or using state. Also, in the accumulated-use case, the drugs already counted are never consumed. Separately, the exp bar background sprite name has a stray space, so the wrong image or none shows. All three should behave correctly.

There are two early-return branches that raise the PopHeroExpFull alert through addPopGameAlert and then exit. In both, the slot's button state is left as it was mid-interaction, so the icon keeps looking held or active. In the second branch the pending count in m_iUseExpDrugNum is also dropped. The player probably sees the bar move and then loses those drugs without a server use. I plan to call UseExpDrug(m_iUseExpDrugNum) there before returning, so the amount already queued gets applied. In both branches I then call ResetExpDrugIconBtnState. I still need to check that UseExpDrug copes with a count of zero, and that the reset does not clear m_iUseExpDrugNum before it is used. That is why the order is use first, then reset.

The else branch of the exp bar update sets spriteName to "Progress _01", with a space. That is almost certainly a typo for the atlas name "Progress_01". I'll correct it.

A test should hold a drug until the hero hits max exp and check three things: one use request goes out with the accumulated count, the button returns to idle, and the non-full bar shows Progress_01.